The wave-spawning method in AIMap12 is hard to read. Every threshold branch declares a throwaway local for the coroutine before starting it, and this happens roughly thirty times. The clutter hides what each branch actually does: which wave number starts at which meter mark, and whether items spawn. I want the method tidied so each branch reads as one clear action. Gameplay must behave exactly as it does now. That means the same waves at the same thresholds, the same `intMon` toggling, and the same item and gun spawns.

Every branch of this method follows the same pattern. It checks `GamePlayController.countMeter` against a fixed offset plus `timemon`, and checks `GamePlayController.intMon` against the expected value. It then builds `IEnumerator intera1 = one(n)`, flips `intMon`, and passes `intera1` to `StartCoroutine`. The local is used exactly once, in the same branch it is declared in, so it adds nothing. Each branch also redeclares the same name, which is legal only because each lives in its own `if` scope. That makes the method look more involved than it is and makes the wave numbers harder to scan.

The simplest fix is to call `StartCoroutine(one(n))` directly and drop the local. I'm keeping the `intMon` assignment in its current position, so the flag still flips before the coroutine starts. Per-branch extras also stay where they are: the `itemGun` spawns, and the `itemSS` instantiation at random `spawn` positions.

The code does invite a bigger rewrite. A table of threshold, expected flag and wave number, looped over each frame, would collapse most of the method. I'm not doing that here. Several branches carry their own side effects: gun drops at 15, 36 and 82, and `itemSS` drops at 35, 65 and 100. The final branch is different in kind, using `>=` plus a `GameObject.FindWithTag("enemy")` check instead of equality. A table would need special cases for all of those, and it would change the structure enough that reviewing for identical behavior becomes real work. A mechanical inlining keeps the review trivial.

The one point I have to verify is ordering. Before, `one(n)` was invoked before `intMon` was set, and in the 65 and 100 branches also before the `Instantiate` call. After the change it is invoked inside the `StartCoroutine` argument, after those statements. If `one` is an ordinary C# iterator, calling it only constructs the enumerator and runs none of its body until Unity first advances it. In that case the move changes nothing. `one` is probably an iterator, since it feeds `StartCoroutine`, but I still need to look at its definition. If it has any code before its first `yield`, or reads `intMon` eagerly outside an iterator body, the reordering could matter.

Nothing else should need to change. The conditions, offsets, wave numbers and flag values all stay identical. The existing quirks also stay as they are: thresholds compared with `==`, and branches gated on the alternating `intMon` value. For example, the 15 and 16 marks depend on `intMon` having flipped in between. This is a readability change, not a fix to that scheduling logic.

A test should check that for each `countMeter` value, with `timemon` fixed, the same wave argument reaches `one` and `intMon` ends in the same state as before. It should also check that gun and `itemSS` spawns still happen at 15, 35, 36, 65, 82 and 100. For the final branch, it should confirm that wave 99 starts only when the meter is at or past 145 plus `timemon`, `intMon` is false, and no object tagged "enemy" exists. Comparing the sequence of started waves over a simulated run of meter values, before and after the change, pins all of this down.